Saving a downloaded song to the device only goes through the normal song-saving path when the device is connected normally. A direct connection with an SD card is not handled, so those songs are not saved. Separately, the no-SD-card branch reports completion but leaves its timer running. Both cases should complete cleanly.

When ID is greater than zero, the code reads the connection state from CacheMultiDeviceStatus and only builds a SongSaveInfo and runs the save flow when the state is exactly DeviceConnectionStatus.CONNECTED. The no-SD-card branch already accepts both CONNECTED_NOSDCARD and CONNECTED_DIRECT_NOSDCARD. CONNECTED_DIRECT, a direct connection that has an SD card, falls through to the final else, which is probably an error or fallback path. I am treating CONNECTED_DIRECT the same as CONNECTED so the two connection modes match, just as the no-SD-card branch does.

In the no-SD-card branch, Finishedcall reports OK, but the timer that is probably running for this operation is never stopped. It could fire after the operation has finished and report a timeout or send a second callback. So I call TimerStop before Finishedcall. I still need to check that the CONNECTED branch and the else branch also stop the timer. A test should cover each connection state and check that exactly one completion callback arrives, with no timer firing after it.